Some buttons show two labels, such as a title above the main text, but the button component only exposes the main label. Screens cannot set the second label's text or change its font material. Changing the main label's font material from outside also does not stick: once the button is disabled and enabled again, the label probably goes back to its old material. Callers need both labels and their materials under their control, and a material chosen for the main label should survive interactable toggles.

ButtonController has one TextMeshProUGUI, buttonText, with a `text` property that tolerates a missing reference. Setting `interactable` calls SetMaterial(), which probably swaps buttonText's font material between a disabled look and a stored normal one held in _textNormal. I still need to check exactly how SetMaterial uses that field. Two things follow. A second label can only be reached by digging into the hierarchy. A caller that writes buttonText.fontSharedMaterial directly probably loses it on the next interactable change, because the stored normal material is the old one.

I'll add a serialized buttonTitle field with a null-tolerant `title` property, written like `text`. For the main label's material I'll add a property that stores the value in _textNormal and applies it right away only while the button is interactable. That way a disabled button keeps its disabled look and shows the new colour when it is re-enabled. The title's material is simply assigned, because the title does not seem to be part of the desaturation logic. Getters return null when a label is unassigned. Tests should check four things: a material set while disabled appears only after re-enabling, one set while enabled appears at once and survives a disable/enable cycle, the title text and material round-trip, and everything is harmless when the references are null.